When the garage screen opens, the rank (military rank) panel can be stale, and the selected plane's details can reflect the wrong plane after the unlock-hint badges are updated. Reopening the garage should show the player's current rank first, then the correct information for the selected plane.

The hint-badge loop walks the first 10 entries of MenuDataController.instance.PlaneData. It writes each one into the shared field planebuydata so it can compare unlocklevel against ranklevel. After the loop, that field holds the last plane checked rather than the selected one. planebuydata is probably also read by the purchase and info code, so this leaks wrong data into it. I'll read each plane into a loop-local plane_buy variable instead. The badge check stays exactly the same, and the shared field is no longer touched. This is simpler than saving and restoring the field around the loop. I still need to check the other uses of planebuydata to confirm they expect it to hold the selected plane.

In the show path, curselect falls back to num when it is -1, and then planeinfo_show runs. The rank panel is not refreshed there. So I'll call personinfo_show before planeinfo_show, because plane info probably depends on the rank values. A test should reopen the garage after a rank change and check both panels and the badges.